The shared test machine gives its first firmware battery a fixed serial, '00777 2025/06/10'. The serial carries the battery's manufacture date, and warranty status is worked out from that date. So any test that expects this battery to be "InWarranty", or checks its warranty end date, passes today but will start failing on its own once the calendar moves past the warranty window. I want the fixture's first battery to always look recently made, so warranty tests stay correct whatever day they run.

Today Machine.Device() parses one JSON literal in which the first 'fusion' entry has SerialNumber '00777 2025/06/10'. The date part is the battery's manufacture date, and warranty runs from the later of that date and the system's born-on date of 2021/03/01, for WarrantyLength years (3 here). That means an "InWarranty" assertion on this battery, and an expected WarDate, depend on the current date. They will silently start failing once real time passes that fixed 2025 date plus the warranty. The fix is to make the date relative to today. I'll use 100 days ago: it is safely in the past and far inside a 3-year warranty.

The date can't easily go into the JSON text. The literal is a verbatim string full of braces, so an interpolated string would mean escaping every one of them. Instead I'll parse the JSON as it is, drop SerialNumber from the first entry, and set device["fusion"][0]["SerialNumber"] afterwards. I'll expose both the date and the formatted serial on Machine, so tests can build their expectations from the same values, for example Recent.AddDays(3 * 365) as the warranty end date. The format needs CultureInfo.InvariantCulture. With the current culture, "/" in a custom format becomes the local date separator, and the serial would no longer parse as yyyy/MM/dd on some machines.

Every test that asserts the literal '00777 2025/06/10' coming from Machine.Device() has to switch to the shared serial value, starting with the provider collection test. Reports written inline in tests that carry their own serial can keep their literals. New tests should check that the recent battery is "InWarranty" with a WarDate three years of days after its manufacture date. They should also check that the second battery, from 2020, is out of warranty, with its end date taken from the system date.